Several back-office screens have no automated UI coverage: web order settings, discount reasons, support mail, server configuration, special offers, and offer products. A regression in any of them would reach the till unnoticed. Each needs a test that drives the real form from the back-office menu and checks what reaches the database, or what message the user sees. The existing printer test also leaves its printer location rows behind whenever its assertion fails, which can disturb later runs. Fixtures should be cleaned up whether a test passes or fails.

The printer test inserts a PrinterLocation row. It then runs the Printer menu entry through InBackOffice, asserts on Printers, and only afterwards deletes the Printers and PrinterLocation rows. Because the deletes come after the assertion, a failure skips them and leaves a "Bar" row with that run's U suffix. I'll wrap the flow and the assertion in Try and move the deletes into Finally. The other new tests that create fixtures will follow the same pattern.

For the new screens I'll reuse the helpers the file already has. InBackOffice opens a tab and a menu item. Answer(Of T) handles a form as it appears. ReadMessage captures message boxes, CallPrivate invokes private handlers, and Db and DbValue run parameterised SQL. Where a form uses a grid cell click rather than a button, I'll call the handler directly through CallPrivate with a DataGridViewCellEventArgs built from the column index and row index. For offer products I'll also set CurrentCell first, because the handler probably reads it. The tree in frmOfferProductAdd isn't exposed as a field, so I'll find it by name with Controls.Find.

Web settings: I'll store the old KitchenPrint value, save with a server name and kitchen print checked, then assert the flag reads back as true. In Finally I'll restore the old value. That update also sets ServerName to an empty string and hits every WebOrderSettings row. I'm assuming the shared test database normally holds a blank server name there, which I still need to confirm.

Discount reasons: I'll add a reason and count it from inside the form callback, while the form is still open. Then I'll select the new row, delete it, confirm the frmMessageAlert, and assert the row is gone.

Support mail: this needs a mail server. I'll point settings at localhost:2525 and look for a .eml file containing the subject under a run/mail folder relative to the test binaries. That assumes a local catch-all SMTP sink writes there, which I need to check in the test setup. The test will also assert that the only message shown is "Mail Send Successfully", and Finally will restore the three mail settings.

Configure server: the test will assert "Connection Succeeded" with the default credentials, then "Connection Failed" after entering a wrong password. That relies on the form being pre-filled with working values.

Special offers and offer products each need a parent category, a sub-category and a menu item, created with LAST_INSERT_ID. For the special offer I'll check the stored columns as strings. That covers the "Table.Bar." take-out flags, amounts formatted to two decimals, the "Price" discount type, True status, the category and sub-category ids, and a product_Code with a leading comma. I'll also check that SpecialOffersProduct links the product. For offer products I'll add the product through the category tree and record the OfferProduct count as 1. Then I'll remove it, confirm the prompt, and check that the grid and the table are both empty. Cleanup deletes child rows before offers, menu items and categories.

Alongside this, the WebOrderTests pending-answers assertion will report any unanswered dialogs and the listed bills, so a failure is easier to diagnose. I'll also fix frmEmployeeHrs, which computes the start of the month by comparing GWeekStartDay with ReportDate.Month. It should simply use the first day of the report month.